Across the control painting and layout code, local variables have placeholder names such as rect2, rect3, num, old1 and state2. They say nothing about what they hold, which makes the invalidation, stripe drawing, selection and scroll-arrow logic harder to read and review. They should get names that state their role, and behavior must not change.

In the setter that updates PropRenderExtension, the code takes RenderClientRectangle before and after SetPadding, unions the two, and passes the result to Invalidate with DiscardCache and NoClipToBounds. The union is held in a local called rect3. That name hides the fact that it is the area to repaint: the old extension plus the new one, so whatever the extension used to cover gets cleared. I am renaming it invalidRect so the intent is visible at the Invalidate call.

This is one piece of a wider rename in the same spirit: stripeRect for zebra stripes, affectedIndex in selection, endArrowRect and backgroundState in the scrollbar, gap in the checkbox layout. Every change is a local rename inside one method, and nothing outside the method refers to these names. No test needs a new behavioral assertion. The existing build and tests should simply pass unchanged.